The serial controllers each select their own visible-settings variant (by-string, internal, fast, normal, PAT86-specific and others), so there is no single consistent behaviour. The PAT805 controller, like its peers, should stop requesting a device-specific variant and report that none is defined.

Today the PAT805 controller's constructor sets ControllerVisibleSettingsType to ByString. It then fills DeviceParameterMemoryLocation with named coefficient addresses, such as COEF_U_L_N_a at 0. The sibling controllers each pick a different variant: Internal for the TDR43X measurement board, Pat86, Fast for PAT95R, Normal for FT01, and NewSettings for the PAT97X cross-control board. I am moving all of them to NotDefined together, so PAT805 gets the same one-line change. I am not deleting the property assignment. Leaving it out would fall back to whatever default the base class uses, which still needs a look, so an explicit assignment is clearer. The memory-location registrations stay as they are. So do the comments about names matching and not adding duplicates, because they concern the dictionary, not the settings type.

The using for Telbetor.Devices.Parameters looks unused in this file, and the other files are shedding similar imports. I will drop it and let the build confirm that nothing depended on it. Derived controllers might override or rely on ByString, and those still need checking. A test should construct the controller and assert two things: that it reports NotDefined, and that the parameter map is unchanged, for example that COEF_U_L_N_a still maps to 0.